The calls that pass an operation to wcf.ExecOpr in this client class cast each value to EnumOV_Question, even though the value already is a member of EnumOV_Question. This happens for ADD, QueryQuestion, DeleteEx and DeleteTran. The casts add noise, suggest a conversion that never happens, and make the calls harder to read. The wanted result is plain, readable calls with exactly the same behaviour and the same arguments sent to the service. This matches the wider cleanup of redundant code across the solution.

Each method here builds a List<object>, fills it with the operation's arguments and calls wcf.ExecOpr, then closes the client and checks msg.Flag. The operation is written as (EnumOV_Question)EnumOV_Question.ADD, and the same form is used for QueryQuestion, DeleteEx and DeleteTran. The value is already of type EnumOV_Question, so the cast is an identity conversion. It changes neither the compiled value nor the type, and the same ExecOpr overload is chosen with or without it. Dropping it is purely cosmetic. The other cleanups in this pass follow the same line: temporaries that were only returned and a pass-through LINQ select.

I am only removing the cast. I am not reworking the calls themselves. The comments point out real issues: Close does not run if ExecOpr throws, and the DeleteTran list is sent as a single argument. Fixing either one would change behaviour, which is outside a no-behaviour-change cleanup. The argument lists keep their order and contents, so whatever the far side expects is unaffected.

Nothing else should need to change, because the enum type and the ExecOpr signature stay the same. A rebuild that yields the same call targets is the main check. A test that stubs the WCF client can confirm that each method still passes the matching EnumOV_Question member and the same argument array as before.